In the account balance report, when a Total row is asked for, it comes out ahead of the detail and subtotal rows instead of closing the report. It is also built on a different path from every other row, so it may not get the same treatment when rows are copied and named. The Total row should come last, after the detail and subtotal rows, and be handled like every other report row.

Right now, when bIsTotal is set, the Total row is created on dtReport_BMS_List itself and added there directly. Every detail and subtotal row lives in dtReport_BMS_DataBasic_detail instead. Then dtReport_BMS_List.AcceptChanges runs, and only after that does _GETReport_MatchMT bring the detail rows into the list. So the Total row is already first in the list before anything else arrives, and it is already marked unchanged. It also never passes through the same step as the other rows, which is probably where they get their names. A sibling method that builds its Total on dtNew instead of dtTempReportData has the same problem, so I'm fixing both the same way.

The fix is to create and add RowTotal on dtReport_BMS_DataBasic_detail once the detail and subtotal rows are in place. _GETReport_MatchMT then carries it into the list last, in the same pass as the rest. I'm not reordering rows after the call, because that would keep two separate ways of filling the list. The sums still come from dtReport_BMS_DataBasic and are computed before the row is added, so the totals don't change. The Catch path still returns dtReport_BMS_List as it stands, which now won't hold a partly filled Total row. The comments that describe the old placement need rewriting.

A test should check three things. With bIsTotal, exactly one row has FinItemNo "Total:", and it is the final row, after any subtotal rows. Without bIsTotal, no such row appears. The Total's figures equal the sums over the basic data.